The mod's part manager can't produce machine and weapon codes the way the garage does, because machineDesign's supporter code generators (codeGenerateSupporter and codeGenerateSupporterWep) are private. The mod needs to call them, so that codes written after adding or removing parts match the garage's own format exactly.

In machineDesign, codeGenerateSupporter and codeGenerateSupporterWep take the hierarchy, part name, connector number, angle and target object. They build the code from the name's first letter and the rounded angle, padding that angle with "00" when it is a single digit. Both have no access modifier, so they are private to the class. ModPartManagment rebuilds machine codes in MachineCodeCreator and ChildCode. It should reuse these generators rather than copy the encoding and risk drifting from what the garage writes. The simplest fix is to make both methods public. Their signatures and bodies stay as they are, so callers inside the garage behave the same.

On the mod side, a machineDesign instance has to reach PartCode and ChildCode. I'll thread the design through WriteMachineCode and MachineCodeRefresh. The weapon path has no design at hand, so there I'll fall back to FindObjectOfType, and I should check that it returns null safely if no garage is loaded. A test should confirm that codes built through the mod match what the garage produces for the same parts, including single-digit angles.